LRP ReadTag ignores the select block in ReadTagParameter. When several tags are in the field, the read answers for whichever tag responds, and the replies of several tags get mixed up. So a caller cannot read the user bank or TID of one particular EPC unless it first kills the other tags. ReadTag should honour SelectTagParameter the way WriteTag already does. It should use the requested antenna, restrict the operation to the given EPC, and leave the reader without a lingering match once the read is done.

At present the ReadTag constructor builds the 0x81 body from MemBank, WordPtr, WordCnt and an optional access password. Nothing looks at readParam.SelectTagParameter. The command therefore goes to the reader with no antenna choice and no EPC filter. Every tag in range may answer, and the integration test has to kill two of three tags before ReadTag returns the right one.

WriteTag already solves this with an antenna config and an EPC match around the command, so I will follow that pattern. I will do it through the OnExecuting and OnExecuted events rather than folding the select into the 0x81 body, whose layout has no field for it. The events are hooked only when SelectTagParameter is non-null, so a plain read behaves as before.

Before the command, the handler picks the antenna from the readParam.Antenna bitmask, checking bits 0 to 7. If several bits are set, the highest one wins, since only one work antenna can be set. It sends WorkAntennaConfig. Only if that succeeds does it send EpcMatchConfig(0, epc), with the EPC taken from SelectTagParameter after its first 4 bytes. If that tail is empty, no match is sent. After the command, EpcMatchConfig(1, null) cancels the match.

One edge case: the allocation assumes SelectTagParameter is at least 4 bytes long. I trust the Sel helper's format here, the same way WriteTag probably does. The cancel is sent even when the match was never set, which should be harmless.

The test should kill only the first of three tags, then write, lock and read the second tag through its select block. It should assert that ReadTag returns that tag's EPC with CAFE in the user data, while another tag is still present.